Several settings screens host a stack of page controls, and the hosting screen forces each page to a fixed width and height. When a page's own content is larger than that forced size, or ends up larger at a different display scale, parts of the page fall outside its visible area and get clipped. This shows up on the privacy, appearance, default-browser and start/home screens. Each page should always be tall and wide enough to show all of its visible controls in full, so that no setting is cut off or hidden.

In UPrivacy's InitializeComponent, each of the nine privacy page controls, privacy_PageOne1 through privacy_PageNine1, gets a Location, a Name, an explicit Size and a TabIndex. Every width is fixed at 927, and the heights vary per page, from 140 for privacy_PageFive1 to 549 for privacy_PageEight1. Those numbers are a snapshot of each page's size when the host screen was last laid out in the designer. Any later change to a page, such as added controls, taller text or a different scaling factor, no longer matches them. The host's assignment runs after the page's own constructor, so it overrides whatever size the page decided for itself. The result is a page whose visible controls extend past its ClientRectangle.

I don't want to fix this by typing in bigger numbers. That would just produce a new snapshot that goes stale the same way. The appearance screen already shows that drift: appearance_PageOne1 is sized 1058 wide while its siblings are 927. The cleaner approach is to drop the Size assignment from the host entirely, so each page keeps the size defined in its own designer, or its autosized size if it uses one. I still need to check how each page class sizes itself. Locations, names and tab indexes stay as they are. If a page now turns out taller than the gap to the next page's fixed Location, pages could overlap. So I should check whether the parent container arranges its children itself, probably a flow layout, or whether the fixed offsets need attention too.

The same stale sizes sit in the hosts for the default-browser pages, the three appearance pages and the three start/home pages. I'll remove them all together so every screen follows one rule. The start/home host sets other properties such as WhenEdgeRun alongside Size; those stay as they are.

A test should pin down the actual requirement rather than specific numbers. After opening a screen, every visible descendant of each page, mapped into the page's client coordinates through screen coordinates, must lie inside the page's ClientRectangle. Walking descendants recursively matters, because nested panels are where clipping usually hides. Hidden controls should be skipped, since they don't affect what the user sees. I'll start with the appearance pages, where the mismatch is most visible, and the same check can later cover the privacy pages.